The device monitor's ping round stops partway when a device's address cannot be pinged at all, for example because the address is malformed or cannot be resolved. Every device after it in the list then goes unchecked on that tick, and the bad device's status is never updated. One bad address should count as unreachable while the round carries on. Overlapping rounds should not interfere with each other, and each round should release its ping resources when it ends.

DoPing runs on each timer tick and walks m_DeviceList.APList, pinging every entry that has an Auto_IP. The only guard is a null-or-empty check on the address. pingSender.Send can throw instead of returning a reply, and nothing catches that. The exception leaves the Elapsed handler, and the timer probably swallows it, so the rest of the list is skipped without any sign. I will wrap the Send call and leave reply null when it throws. A null reply then goes down the existing not-successful branch, so the device is marked Active = false like any other unreachable host, and the loop moves on. The success test also needs a null check so it cannot dereference a missing reply. I catch every exception rather than only ping-specific ones, because any failure on one address should end up in the same place: the device counts as down and the others still get checked. Skipping the device instead would leave its old status standing.

The comment already says rounds can overlap the next tick. Both rounds currently write the same instance field, tempDevice, so it belongs as a local inside DoPing. The Ping object is also never released, so I dispose it once the loop ends. A test should place an address that makes Send throw between two valid ones, then check that it is marked inactive and that the devices after it are still updated in the same round.